The content proposal list fails to render when a project has no start date or no end date. That project's row throws during rendering, so it never appears. Such projects should be listed normally, with the missing side of the period left blank.

The period column template in ContentProposalList formats the dates with project.StartDate.Value and project.EndDate.Value. It assumes both are set. When either is null, .Value throws inside the cell render fragment, and the list fails to render that row. Switching both calls to the null-conditional form, StartDate?.ToString("dd/MM/yyyy") and the same for EndDate, passes null to AddContent, and null renders as nothing. The " - " separator stays in place, so a project missing both dates shows just the dash. I prefer this to filtering such projects out or substituting placeholder text. It keeps the row visible, and an unset date leaves its side blank.

A test should clear both dates on one seeded project, render the page, and check two things: that project's title still appears, and the expected number of table body rows is present.